When a parametric input's table row is cleared (set to an empty GUID), undo cannot bring back the row the input had before. The undo request for this input should record the row selected before clearing, so that undo restores the previous selection.

The TableRowUID setter calls SetColumnValueDirect first. When the value is Guid.Empty and the row has actually changed, it then builds undo requests: one per dependent input, reversed, and finally this input's own GetUndoTableRowRequest. The trouble is the ordering. By the time the own request is built, TableRowUID has already been written as empty, so the request captures the cleared state rather than the row that was selected. Going by the comment, a request records the row current at the moment it is created, which is why it comes out wrong. Undo then has nothing useful to restore for this input.

My fix is to create the own request before the write, and only when the value is empty, then add that stored request last in the list. Reordering the whole block would be more invasive, because the dependent requests probably need to reflect state after the write, so I leave them where they are. The existing null check in the loop still handles a null request. A test should select a row, clear it, undo, and check that the original row UID comes back.